The generated protobuf serializer code for the blame_messages types uses local variable names that say nothing about what they hold. Examples are `index` for a raw error code and `value_soulpage` for a page id, and other files have `i`, `val`, `xros0_value` and `reqValue_error_code1`. Anyone reviewing or debugging the read and write paths has to decode these names before following the logic. The locals should be renamed so each name states its content, such as the raw wire error code or the soul page id. The wire format, validation and exceptions must stay exactly as they are.

In this file, the reader for `SelectSoulPageRepl` reads an Int32 into `index` and checks it with `Enum.IsDefined` against `ErrorCode`. If the check fails it calls `ThrowEnumException`; otherwise it casts the value into `codeKey` and stores it in `error_code`. Calling the value `index` is misleading, because it is a raw result code taken off the wire and has nothing to do with positions. The writer and reader for `SelectSoulPageReq` use `value_soulpage`, where the prefix adds nothing. I'm going to rename these to `rawErrorCode` and `soulpage`. The sibling files get the same kind of cleanup, with `rawErrorCode`, `frienduid`, `errorCode`, `uid`, `mailuids` and `token`. Because the naming mostly matches across messages, a reader can move between serializers without relearning each one.

I'm keeping these as pure renames. It would be tempting to also make the validation consistent, since this file uses `Enum.IsDefined` while other readers use explicit switch tables, but that would change which values are accepted, and that is out of scope. The rename has to cover every use: in the error-code reader that means the `IsDefined` argument, the `ThrowEnumException` argument and the cast, and in the request writer and reader it means the `WriteInt64` argument and the property assignment. If I miss one, the build fails or, worse, code silently picks up some other variable in scope. One case I need to watch is the reader method that declares `soulpage`. I should confirm there is no parameter or field there named `soulpage` that the new local would shadow in a confusing way. The `typedInstance.soulpage` member access is unaffected either way.

Behaviour does not change, so the existing round-trip tests should be enough. They should confirm that page 3 still encodes as 0x08 0x03, that a negative page takes ten varint bytes, that an undefined `ErrorCode` still throws the enum exception, and that unknown fields are still appended after the known field on write.